The red-chip box inside a gold game room (for example a PDK gold room) has no test covering its whole path. A player who has earned a red chip from the game task should see the count on the in-room red icon. Clicking the icon should open the box, and opening a chip should pay out gold. Afterwards the task list should refresh and the count should drop. With no chips left, clicking the icon should only say the player has no red chip. This flow needs a regression test so it does not break silently.

The in-game red icon is driven by task 10 (win a number of rounds, get one draw). As I understand it, the hall fixture's task data gives 6 wins toward a target of 3 with one of two boxes already taken. So after joining a gold PDK room, the red/jushu label should read "赢0/3局抽奖一次" and red/red/leftred should show "1". I want to check these values, then drive the click path: press PDKGameUI(Clone)/red/red, wait until RedChipController.UI exists, its grid is active and the first grid child's Button is enabled, then click the chip. The box opens asynchronously, so a bare click would race.

After the click I expect the reward text "金币×800". The client should send FinishTask carrying taskid 10. The box should also ask for the tasks again. I confirm that by waiting until TaskController.tasks becomes a different reference from the one captured before clicking. Checking the new GetTaskInfo request directly would be less reliable, so I rely on the reply having been applied.

Then comes the edge case: a fresh GetTaskInfo where task 10 has haveGet 2 with 7 progress against target 3, so no boxes are left. The label must update to "0". A second click on the icon must not open the box. It should show "你当前没有红包" instead. This pins down that the icon reads the live remaining count rather than a cached one. Everything else uses existing helpers (InHall, Shows, Click, W, game.Received), so no other code needs to change.